Generated code that rewrites `CodeGenHelper.findByName(Type.self, "name")` calls into a description-field access does so even for names that have no description. That yields references to fields that don't exist. The rewrite should happen only when the name actually has a description, and otherwise the helper lookup should stay.

Right now the regex helper matches `CodeGenHelper.findByName(X.self, "name")`. Whenever `ForceHelperLookups` is off, it replaces the call with `"this." + GetDescriptionField(name)`. It never checks whether `HasDescription(name)` is true. The comment says this on purpose: unlike the handler, it always uses the description field. That is the bug. For a name with no description, the emitted `this.<field>` points at something that was probably never generated. The handler already respects `HasDescription`, so this path should match it.

The fix is to gate the rewrite on `this.Result.HasDescription(name)` as well as the existing `!ForceHelperLookups` check. When either check fails, the code falls through to whatever the callback returns for the non-rewrite case, which I expect leaves the lookup call in place. I'll update the comment to match. A test should cover three cases: a name with a description becomes `this.<descField>`, a name without one keeps the `findByName` call, and `ForceHelperLookups` still forces the call for both.